The database service can run SQL and list current equipment info without any access code, while the control service's equipment listing calls already require one. Every operation on the database service should also demand the configured access code, so callers without it get nothing back.

Right now the IJYDBService contract exposes DBExecuteDataSet, DBExecuteDataTable, DBExecuteNonQuery and ExecuteScalar taking only sql and inparam, and AllEquipInfoNow taking nothing. The implementations pass straight through to CDBExcJson or the equipment dictionary. The control service already takes a mima string on its listing calls, so I'll follow that same shape and add a trailing string mima to each of these five operations instead of inventing a header or binding-level scheme. The check itself should live in one shared place: a static helper on JYCtrlService that compares against an appSettings entry. If the setting is missing, every call is rejected. On mismatch the methods return null.

The implementation class must change in step with the contract. So must the control service's EquipServerEvent and EquipOprDO, the REST templates, and any clients. Tests should pin down that a wrong code returns null with no side effect, meaning no row is inserted and no operation is queued. They should also check that the configured code still works.